Several helpers in the IPD utilities class are cluttered with throwaway locals, redundant casts, stray blank lines and dangling semicolon spacing, and that hides what each one really does. Tidy getAttributesIPDArray, getSessionTable and the id lookup so that each reads as a single clear expression. Behaviour, signatures, declared exceptions and the empty-string fallback must stay exactly as they are.

Right now getAttributesIPDArray copies the string array into a System.Object, declares a null System.Array, then casts the object back to System.Array before passing it to ipdObject.getAttributes and wrapping the result in a new IPDArray. The detour adds nothing, because a System.String[] converts implicitly to System.Array, so the array can go straight into getAttributes and the result can be wrapped and returned in one expression. getSessionTable stores the cast session property in a local only to return it, and the id helper casts iObject into a local IPDBaseDataObject only to call getId. I fold both into direct returns and drop the empty lines and the odd spaced semicolons. The isInternalComObject guard and the "" fallback for other objects stay. So do the JavaThrownExceptions attribute and the existing comments. The sibling file's catch block gets the same treatment: the JavaException is thrown directly rather than through a local.

This is a refactor only, so the risk lies in any subtle semantic shift. The array still goes to getAttributes as the same reference. The cast on the session property still throws if the value has the wrong type, and a null property still comes back as null. A test should pin down that getAttributesIPDArray returns an IPDArray built from getAttributes' result, that getSessionTable passes null through, and that a non-IPD object still yields "".